When the cryptographic check of the codes finishes, the status line's "need attention" count only includes codes that definitely failed. Codes whose authenticity could not be confirmed are silently left out. That can make an incomplete check read "all codes are authentic". Every code not positively confirmed should be counted.

After the check, each row's IsCryptographicallyValid is filled from result.GetValueOrDefault(row.Cis). That is a nullable bool, so a code missing from the result, or returned without a verdict, stays null. The attention total counts only rows that are exactly false. So null rows never raise the count. If every row is null, invalid is 0 and StatusText shows "Проверка завершена: подлинны все коды", which claims success for codes nobody verified.

The fix is to flip the predicate: count rows where IsCryptographicallyValid != true. That catches both false and null. I'm keeping the single count and the existing message text rather than adding a separate "unverified" tally, since the message already says rows "require attention", and that covers both cases. I'll reword the comment to match.

A test should cover three cases. A mix of true, false and null rows should report the false and null rows together. All-null rows must not produce the all-authentic message. All-true rows still should.